Several tree-grid members have names that say the opposite of what they do or say nothing at all. The sibling checks read as "has siblings" but answer "is first/last visible", and the cell layout method has an unreadable name. Readable, truthful names are wanted so callers aren't misled.

The forwarding helpers in this file, bdh.jpk and bdi.jpm, call PageNode.HasLaterSiblings and HasEarlierSiblings. Per their own doc comments, those methods return true when no visible sibling has a higher or lower Index. That is the reverse of what the names suggest, so anyone reading a call site would invert the meaning. atj.ivo calls a CellBase layout method whose name is unclear, even though the comment says it lays the cell out for its node's depth and image. The logic is right and callers rely on true meaning first or last. So I rename to IsFirstVisibleSibling, IsLastVisibleSibling and UpdateLayout rather than flipping results.

I leave the short wrapper names alone, because renaming them would spread into every caller. The edge cases stay as they are. A node with no parent, or whose parent has no children, still counts as last. The first-sibling check still needs a parent. The same cleanup covers related names:
- ItemBase's abstract pair becomes Collapse and Expand.
- CellBase's fields get readable names.
- ImageCell's pressed and marker flags get readable names.
- The GradationGrid usages are updated to match.

A test should pin down two things. A node whose only later sibling is hidden is still reported as last. Results are unchanged for parentless nodes.